The path properties in the CloudRender code (DwgFileName, the extracted-package drawing path, and the SPD file path) each store their result in a throwaway local before returning it. This is clutter. They should return the computed value directly, and their behaviour must not change.

Today each getter builds a string, stores it in a local such as dwgFileName, dwgFilePath or spdFilePath, and then returns that local. The locals add nothing. DwgFileName takes everything after the last backslash of mDoc.Database.Filename, or the whole path when there is no backslash, because LastIndexOf gives -1 and Substring(0) follows. The package path joins msTempPath, msUnzipFolder, a backslash and DwgFileName. The SPD path joins msTempPath and msSpdFilename. I am only inlining these expressions, so the concatenation order and the no-backslash edge case stay exactly as they are.

The same tidy-up goes with it elsewhere. The S3 response deserialization returns directly. SaveFile drops two unread locals, because IsDwgNotSaved reads DBMOD and the file name itself. In IsDwgNotSaved, the Convert.ToInt16 on what is probably already a short local is redundant. Tests should pin down that DwgFileName handles paths with and without backslashes, and that the composed paths are unchanged.